The stacked data grid misbehaves under Mono in three ways. First, cell text in the section grids is clipped or invisible, because rows come out too short to hold the padded text. Second, clicking a column in the header grid does not re-sort the sections, and a sort requested before the control is shown is not applied when it loads. Third, removing a table from Tables leaves its section still drawn on screen. All three should behave as they do under .NET: readable cells, every section sorted by its header, and removed tables gone from the display.

Today the header grid, dataGridViewHeaders, has no rows. It acts only as a column strip, and its Sorted event drives dataGridViewHeaders_Sorted, which re-sorts every section grid that has rows and records the direction and sortColIdx. At Load, if sortColIdx is valid, the code calls Sort on the header and relies on that same event to spread the sort to the sections. Mono probably does not raise Sorted for a grid without rows, so neither a header click nor the initial sort reaches the sections. I plan to drive the handler from ColumnHeaderMouseClick and call it directly after the Sort at Load.

Once the handler runs on any header click, it can fire before any sort exists. I will return early when SortedColumn is null. The header's own sort probably toggles before ColumnHeaderMouseClick is raised, but that ordering still needs a look under both runtimes. Keeping the method name dataGridViewHeaders_Sorted avoids touching other callers, and I will update the doc comment to say why the Sorted event is no longer the trigger.

For row height, the section grids use AutoSizeRowsMode AllCellsExceptHeaders with a padded DefaultCellStyle. Mono seems to size rows without counting that padding, so the text has no room. Adding the vertical padding to RowTemplate.Height should fix Mono, and it should be harmless on .NET, where the auto-sizing replaces the template height anyway.

For removal, the current loop walks flowLayoutPanel1.Controls looking for a DataGridView whose DataSource is the removed table. The grids, though, seem to sit inside a section container, so that loop probably never matches a grid, and even a plain Remove lets Mono keep painting the orphan. Walking dataGrids instead finds the grid directly. Disposing c.Parent, the section, takes the whole section out of the flow panel, and removing the grid from dataGrids keeps later sorts and indexing from touching a dead control. The break right after Remove still protects the enumeration.

The tests should cover four things:
- A descending sort requested before the grid is shown should order both sections descending after load.
- A simulated OnColumnHeaderMouseClick should switch every section to ascending.
- The first cell should show dark text pixels inside its display rectangle when drawn to a bitmap.
- After removing one of two tables, the section should be gone from its parent, only one section should remain, and DataGrids should hold just the surviving table's grid.